The parameter export to the Shoper REST shop misbehaves in a few places. When a product's category is already linked to an attribute group, the group is still updated, or updated with the wrong category list. When an existing attribute has no options yet, the export fails while working out which new values to add. After attributes are fetched again for a group, the group's attribute list can hold duplicates. Reading back parameters can fail when a product value points to an attribute the shop no longer returns. Exports should finish cleanly, send updates only when something has changed, and keep each attribute listed once.

In the attribute-group branch, the code checks `existGroup.categories` for the product's category, but then adds the category to `newAttributeGroup.categories` and PUTs `newAttributeGroup`. The check and the payload read different lists. The comment says the group should be saved only when the category is not linked yet. So the check has to run against the same list that gets changed and sent, which is `newAttributeGroup.categories`. Otherwise repeated products in the same category can each trigger a PUT, or the test can disagree with what is sent.

When editing an attribute, `LSnewValues` is built by group-joining `LSparamValues` against `currentParam.options` on `t.value`. If `options` is null, the `GroupJoin` throws. I could guard the whole block with a null check, but then an attribute with no options would never get its first values. So I feed the join a sequence of option values, and an empty sequence when `options` is null. I also read the match as `t.Any()` rather than `FirstOrDefault() == null`. That keeps the "only values not already present" meaning and covers the null case. The later `type > 0` gate stays as it is.

After the filtered GET of attributes, `xGrupa.Attributes.AddRange(atrArray)` appends without checking what is already there. A group reloaded a second time collects duplicate entries. Before adding, I remove entries whose `attribute_id` appears in `atrArray`, so the fresh copies replace the stale ones. Later in the file, `atrS` comes from `FirstOrDefault` and can be null, but it is used when building a `Parametr`. I add a null check next to the empty-value check. I still need to look at how `atrS` is used in the object initialiser to confirm that skipping is the right behaviour. Tests should cover four things: no PUT when the category is already present, an attribute with null `options` getting all its values treated as new, a reloaded group holding each `attribute_id` once, and a value for an unknown attribute being skipped without an exception.